The comments in the window-layout state classes still use an older vocabulary: "pinned", "PinnedPreHidden", "hidden", "visible", "temporarily shown". The DispMode values they describe are now NeverVisible, Extended, FullWidth and FullSize. Some of these comments now describe the opposite of what the switch does. For example, a comment says a "still not hidden" panel is chosen while the code tests for "not NeverVisible". Anyone reading the transitions has to translate in their head, and can easily get it wrong. The comments should name the actual modes and agree with the branches they sit on. Behaviour must not change.

In this state class, PanelModeChangedLeft switches on wh.LeftPanel.CurrentMode. The comments above that switch still talk about a "pinned" left panel and about "PinnedPreHidden is treated like Pinned". The cases themselves are Extended falling through to FullSize. The hide path for DispPlacement.Left picks the first panel "still not hidden". The code picks the first panel whose CurrentMode is not NeverVisible, checking the right panel before the bottom one. The other override describes NeverVisible as "became hidden" and FullWidth as "temporarily shown". It maps Pinned/PinnedPreHidden onto LeftFullWidth_R and the full-size variant. The logic is fine. The comments just use enum names that no longer exist, so they no longer describe the code.

I am only rewording the comments so each one names the DispMode value its case actually handles. Extended maps where Pinned used to. FullSize maps where PinnedPreHidden used to. NeverVisible maps where hidden used to. FullWidth maps where "temporarily shown" used to. The CanBeCovered checks and the right-before-bottom order in the fallbacks stay exactly as they are. I am not touching code: renaming enum members or restructuring the switches would change behaviour or public names for no gain. The sibling states (LeftFullWidth, LeftBottomVertical, the bottom-panel handlers and the nested state classes in the layouter) have the same stale wording. The LeftFullWidth and LeftBottomVertical constructor summaries also name the wrong class. Those need the same treatment so the whole package reads consistently. The remaining files still need a check for leftover "pinned"/"hidden" phrasing.

No test can pin down a comment change. The useful check is that the build is unchanged and any existing state-transition tests still pass, which confirms I altered nothing but text.